Several MonoBehaviour scripts, Monstor among them, reach their own component members through redundant "this." or "base." qualifiers or fully qualified type names. The noise makes the scripts harder to read and inconsistent across the codebase. The wanted outcome is simpler member access with no change in behaviour.

In Monstor, the skin-setting code assigns the texture to the shared material and then renames the object through this.gameObject.name. In the death branch, coins are created at this.transform.position, while the next call, ShowRandomDeathEffect, already uses plain transform.position. The qualifier adds nothing, because Monstor declares no local or field that would shadow gameObject or transform. Dropping it gives the same property lookup and matches the line below. Other scripts have the same redundancy: base.gameObject, base.transform, this.GameId, this.GetComponent, and fully qualified System.Collections.Generic.List. I am clearing those in the same pass so the style is consistent.

This is purely cosmetic. I keep the existing behaviour as it is, including the sharedMaterial assignment and the once-only coin drop tied to isDeadAnimationPlayed. For files where I shorten type names, I still need to check that the needed using directives are present so they keep compiling. No behavioural test is needed beyond confirming the scripts build and that a monster still gets its skin name and drops coins at its position on death.